When the library looks up the DBMS name of a data source, the ODBC connection it opened for that lookup is never closed. The handle is then freed while still connected, which the driver manager rejects, so the connection leaks. The connection should be closed on every path before the lookup returns, on both Windows and unixODBC.

Right now the abstract ODBC wrapper only exposes SQLFreeHandle, SQLGetInfo and the other calls it already has. There is nothing to end a connection. The DBMS-name lookup connects, calls SQLGetInfo with SqlInfoType.DbmsName into a 1024-byte buffer, and returns either the string or string.Empty. After that it relies on the handle wrapper to free the connection. The ODBC spec says a connected handle can't be freed, so that free probably fails and the session stays open. To fix it I'm adding SQLDisconnect as an abstract member on the wrapper. I'm overriding it in both the Win32 and UnixOdbc implementations, the same way SQLFreeHandle forwards to each NativeMethods class, and both native classes need the matching DllImport.

Both return paths in the lookup then have to call SQLDisconnect. That includes the early string.Empty return when SQLGetInfo fails, which is easy to miss. That path also skips Marshal.FreeHGlobal on the buffer, which still needs a look. A test should check that disconnect runs on both the success path and the error path before the handle is freed.